The collision-logging code in CarriedContainerBehavior.OnCollisionEnter has redundant noise: a needless cast of collision.transform to Component, an explicit int cast on a literal, and a checked increment of the loop counter. We want it read as ordinary, idiomatic C# with identical behavior, matching cleanup in sibling scripts.

OnCollisionEnter prints the name of what it hit, then walks collision.contacts with a while loop, printing each contact's collider names and drawing a ray along the contact normal. Transform already derives from Component, so casting it before reading name adds nothing. Casting the literal 0 to int is a no-op. The checked(index + 1) guards against overflow of a counter bounded by contacts.Length, which can never reach int.MaxValue. Each of these can become its plain form without any change in output.

I am deliberately not rewriting the loop as a for or foreach, and I am leaving the RuntimeServices and UnityRuntimeServices calls alone. Replacing those would change how names are resolved and concatenated, and that goes beyond a tidy-up. The other scripts get the same treatment: redundant float and Component casts are dropped, and checked increments become ++. A test only needs to confirm that the printed messages and the rays are the same as before.